The server-side dialogs that handle a remote method call and a remote object instantiation each carry their own copy of the same exchange. Each reads a header, refuses or accepts it, collects the parameter values while acknowledging all but the last, then runs the call and replies with its result. The two copies already differ in small ways, such as how they store the arguments, and any future fix has to be made twice. I want both dialogs to share one definition of this exchange, so they cannot drift apart. What the client sees on the wire must stay the same.

Both Receive methods today branch on whether their header field is still null. If it is, the incoming message is cast to the expected header type. A wrong type goes to BadMessage. If the dispatcher cannot find the target (FindMethod or FindConstructor), the reply is false. Otherwise the reply is true, and when the declared parameter count is zero the work runs at once through ReplyResult. Later messages must be NetworkMessageValue, or BadMessage fires. Each value is stored and acknowledged with true until the count is reached. The last value gets no acknowledgement, only the result. The method-call dialog keeps whole NetworkMessageValue objects, while the instantiation dialog keeps only their Value in a List<object>.

Only the header check, the parameter count and the final work differ between the two. I'll move the sequencing into the base class as a ReceiveCall helper beside Reply, ReplyResult and BadMessage. It takes the message, a header-acceptance function and the work to run. The acceptance function handles its own refusal, either BadMessage or Reply(false), and returns -1, or else returns the parameter count. The base class tracks progress with a private parametersCount that starts at -1 instead of testing each subclass's header field. It holds the collected values in a protected parameters list, so the work delegates can read them. I could instead use abstract or virtual hooks for "accept header", "count" and "execute". But each dialog already sets its own typed header field inside the check, and two lambdas at the call site keep that local without a new class shape. The instantiation dialog loses its own list and converts the shared list with ConvertAll(p => p.Value).ToArray() when it calls InstanciateObject.

The edge cases have to behave as before. With zero parameters, the header is accepted, the helper replies true, and because the count of stored values (0) equals the expected count (0), ReplyResult runs straight after. For the final parameter, the helper adds it, skips the acknowledgement because the count is no longer below the expected number, and then runs the work. A non-value message after the header gets BadMessage and an early return, so the work never runs. A header of the wrong type still leaves parametersCount at -1, so the next message is again read as a header, just as the null header field allowed before.

One path does shift. After a Reply(false) refusal, the old code had already assigned the header, so a further message would have been read as a parameter. Now the count stays at -1 and it would be read as a header. The dialog probably ends after a refusal, but I still need to check how the dispatcher handles a dialog once it has answered false.

The header and instanciation fields remain in the subclasses, because the work lambdas use them. The base class needs Func, and ReplyResult already takes something it can invoke, but the usings at the top of the file still need a look. Making parameters protected on the base exposes it to every dialog subclass. That is acceptable, since only these call-style dialogs use ReceiveCall.

Tests should pin down, for both dialogs, the exact reply sequence. With zero parameters the replies are true and then the result. With n parameters they are true for the header, true for each of the first n−1 values, and then the result. A refusal gives false with no result, a wrong first message aborts with the header type named, and a wrong later message aborts with NetworkMessageValue named. For instantiation, the constructor must receive the raw values in order.